The guild history screen ignores the guild the user picks. It always loads one fixed guild, so every guild's history shows the same founding date and titles. The title list request can also go out before the guild data has arrived. Opening the history for a guild should show that guild's own data, founding date included.

Right now `Start` in the guild history controller sets `initialGuildDataId` to 618. That overwrites whatever `Initialize` stored, so the id handed in through the initial data is never used. `InitializeModel` also calls `api.GetGuildTitleList(guildModel, ...)` without waiting, so `guildModel` is probably still null unless the guild-data callback has already run. I'll delete the hard-coded assignment. Before asking for the title list, I'll wait until `hasInitializedGuildModel` is set, and update the summary comment to say the calls run in sequence. Running them one after the other costs a little time, but the title request needs the loaded model, so firing both together can't be correct.

The test opens the history from the top screen with a seeded title master row and fills in the list parts. It then transitions with `InitialData(7)`. It checks that "2025/04/10" appears in the screen text and that both the `api/guild/guild_data` and `api/guild/guild_title_list` payloads carry `guildDataId` 7. Checking the second payload pins down the ordering fix, because that id can only come from the loaded guild model.